Adding a consumable with negative initial stock, and the other REST flow that runs when `escuchador` is false, can freeze the app or act on results before they arrive. The UI should stay responsive, and each loop should only go on after its main-thread work has finished.

Right now both places hand their work to `Device.BeginInvokeOnMainThread` with an async lambda and do not wait for it. In the `while (!consumibleAñadido)` loop, that means new main-thread callbacks keep getting queued, each firing `GuardarDatoRest` and the other API calls, while the loop spins without waiting for any of them. Inside the callback, the wait on `RespuestaTerminadaBooleanoPaZ()` is an empty busy loop. It runs on the main thread, so it blocks the UI and can starve whatever has to finish for that flag to flip. I'll switch both calls to `await Device.InvokeOnMainThreadAsync`, so the outer code resumes only after the lambda completes. I'll also put `await Task.Delay(10)` in the empty loop, matching the delay already used near the other call.

Other API polling loops in the callback may need the same treatment; I still need to check. A test should confirm that only one callback runs per iteration and that the UI stays responsive while waiting.